The position-control-deviation monitoring code in the controller feature no longer builds against the current device model types. It still refers to the B02plus hardware generation, which the generation enumeration now calls X15. Its property-change checks and its IsErrorActive notification also rely on names and namespace imports that no longer resolve the way they used to. The class needs to compile again and to behave exactly as before. In particular, X15 devices must be treated the same way B02plus devices were, alongside Nvce and Dcv4, wherever existence, effectiveness or allowed control modes are decided.

This class decides whether position-control-deviation monitoring exists and is effective for each device kind. It does this with switches over HydraulicDeviceHardwareGeneration, and several of those switches group Nvce, Dcv4 and B02plus under one branch. That branch covers the pump control-mode check, the digital control valve's internal LVDT and dual-stage input-switch logic, the axis control valve's equivalent logic, and the lists of allowed control modes. Because the generation is now named X15, each of those case labels fails to compile. I need to replace B02plus with X15 in every switch where it appears. If I miss one, the class still won't compile, because B02plus no longer exists in the enumeration. So I'll go through all the sites, not just the first few the compiler flags.

The import block brings in the Models, Parameters and StateMachine sub-namespaces (AxisControlValve, DigitalControlValve, RadialPistonPump). The code now only needs Valrolor.Common and the StateMachine namespace itself, so I'll drop the rest. Two references depended on those imports. One is the handler on DeviceConfiguration.PropertyChanged, which uses nameof(IDeviceConfiguration.IsInternalLVDTExisting) and the external counterpart. I'll qualify these as DeviceConfigurations.IDeviceConfiguration rather than adding another using. That matches what a sibling controller does and avoids reintroducing an ambiguous name. The other is the deviceModel.PropertyChanged handler. It reads nameof(IValveDeviceModel.SelectedControlMode), and I'll point that at IAxisControlValveDeviceModel.SelectedControlMode. HardwareGeneration and StageType still come from IValveDeviceModel, which resolves without the removed imports.

One edge case needs care. nameof only produces the string "SelectedControlMode", so the handler keeps reacting to that property name from any model that raises it, not only axis control valves. Pumps and digital valves whose SelectedControlMode changes still cause IsExisting and related properties to be re-raised. Runtime behaviour therefore stays the same as long as the property keeps that name on every model. I'd rather get that from nameof than switch to a string literal that nothing checks.

The IsErrorActive setter calls OnPropertyChanged(x => x.IsErrorActive). The expression-based helper on the base class probably can't infer the owning type from the lambda alone any more. So I'll pass PositionControlDeviationMonitoring explicitly as the type argument. The equality guard in the setter stays as it is, so the notification is still raised only when the value actually changes.

Other controller files have the same problems: stale nameof targets, old configuration interface names, and implicit generic OnPropertyChanged calls. They need the same treatment so the feature assembly builds as a whole. I should also search the rest of the project for any remaining B02plus references, outside this class too.

Tests should fix the behaviour of the X15 generation. A pump with a closed-loop stroke-ring mode should report monitoring as existing. A dual-stage digital valve and a dual-stage axis valve should follow the input-switch rule when the switch parameter is null and when it is set to the internal-LVDT value. The allowed control mode lists should match what Nvce and Dcv4 return. I'd also assert that raising "SelectedControlMode" on a non-axis model still re-raises IsExisting. Changing IsInternalLVDTExisting on the configuration should do the same. Setting IsErrorActive to a new value should raise exactly one notification, and setting the same value again should raise none.